The tactic tests seed tactic data but leave the base-case tactic (tactic 0) in VVSR_TAC, which the result views compare against, empty or stale. The fixture should give tactic 0 the sample market's state as loaded, so comparisons against it are meaningful and repeatable.

The fixture setup in TacticTests inserts tactic rows for 7101 and 7102, including the conversion rates in CR for 7101. It never touches the row set for TACTIC_ID 0 in VVSR_TAC. The result views compare each tactic against tactic 0, so whatever those views show depends on leftovers from an earlier run or on tactic 0 having no rows at all. Either way the assertions rest on something the test does not control.

My fix is to clear tactic 0 from VVSR_TAC and refill it from VVSR just after the tactic seeding. This works only if VVSR's columns line up with VVSR_TAC and yield TACTIC_ID 0 for the sample data, since I copy with SELECT *. I still need to check that column order. Deleting first keeps reruns from duplicating rows. A test should then pin down that the deltas for tactics 7101 and 7102 are measured against the loaded sample market.